When the service downloads intent-refund orders or self-service SKU-modification notices, it loops over several shops. If an earlier shop has a saved last-download time, every later shop that has no saved time of its own starts from that earlier shop's time instead of from the default start time. Those later shops silently skip older records, such as refunds or SKU notices created before the borrowed time. Each shop should start from its own saved time, or from the common default when it has none.

In both download loops, the one for intent refunds (OptionsType40) and the one for SKU-modification notices (ModifySkuDownLoadTime), the code reads the shop's saved time. It passes the shared loop variable bTime as the out parameter of DateTime.TryParse. That call overwrites bTime for the rest of the loop. A later shop with an empty option never resets it and inherits the previous shop's value. The refund test points to GrandSaleBeginTime as the intended default. If TryParse fails on a malformed string, the out value also becomes DateTime.MinValue, which later shops would inherit too.

The fix I want is a per-iteration local, shopBTime, initialised from bTime before the parse and passed to DownAgIntentRefund and DownModifySkuNotify. I could instead reset bTime at the top of each iteration, but that needs the default value kept somewhere anyway. A local copy is smaller and leaves the outer default untouched. The per-shop save still writes minute, so nothing else in the loop changes. A malformed stored string still parses to MinValue for that one shop only. I'm not fixing that here.

Tests should pin the ordering case. For refunds, RF5 has a saved time 36 hours back, and RF6 has none and a pending refund from 5 days ago. Both I1 and I2 must then appear, and RF6 must get its own OptionsType40 saved. For SKU notices, SO12 with a recent saved time comes before SO9. SO9's notices from an hour ago must still download. I should also check for similar TryParse-into-shared-variable loops elsewhere in this file.